When PreProcess2_After_ExecuteService or PreProcess3_After_ExecuteService fails in the cworvwworevrainq screen, the error message is labelled "PreProcess1()" with code ILBO0011. That sends whoever reads the error to the wrong stage. Each stage should report its own name and code: PreProcess2 with ILBO0012 and PreProcess3 with ILBO0013.

At present, the catch blocks in PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService call FillMessageObject with "cworvwworevrainq : PreProcess1()" and "ILBO0011" before rethrowing. This is probably a copy of the PreProcess1 handler whose label and code were never updated. The summary comments above both methods describe this mislabelling as though it were intended. I am going to correct the strings in place, so that PreProcess2 reports "PreProcess2()" with ILBO0012 and PreProcess3 reports "PreProcess3()" with ILBO0013. I am also going to delete those comments, because they would become false. I am not adding a shared helper. Each screen keeps its own literal prefix, and the handlers sit inside blocks marked do-not-modify in places. A minimal edit keeps those conventions intact. The rethrow stays as it is.

The same copy-paste pattern appears in the sibling inquiry screens (eainq, inq, compinq, diinq, srltinq, dainq, painq, ecmtinq, ent). Those need the same fix, and painq, ecmtinq and ent also need their comments removed. Anything that matches on ILBO0011 for these stages probably needs to be checked as well. A test should force each stage to throw and confirm the recorded label and code: PreProcess2 with ILBO0012 and PreProcess3 with ILBO0013. It should also confirm that the original exception is still rethrown as the inner exception.